The step definition form (工序定义) cannot record a remark for a step, nor the proportion its planned time takes. The Dept table has room for both, but people setting up steps have to leave them empty or edit the database by hand. Both should be editable on the form. They should be saved when a step is created or updated, and shown again when the step is selected. A step defined this way should still be usable in 制作流程, with a sensible planned end time when it has no clearing days set.

Right now frmDefDept loads Name, FName, Dorder, Days, Hours, Mins, the QC flag and the workload mode into its controls when a step is picked. On save it builds one values array and reuses it for an insert or an update of Dept. Remark and PlanPercent are never read or written, so the form has no way to set them. The form will have txtRemark and txtPercent controls. I need to fill them on load and persist them on save. On load I'll use dr("Remark") & "" so a NULL turns into an empty string. For the percentage I'll run Val over the field so a NULL shows as 0, the same way Days, Hours and Mins are shown.

For saving, I'd rather not reorder the parameter array. The update statement already uses @p8 for intID in its WHERE clause, and the insert skips @p8. So I'll append the remark and Val(txtPercent.Text) at the end as @p9 and @p10. The insert then names Remark and PlanPercent and takes @p9 and @p10, still skipping @p8. The update sets both columns and keeps ID=@p8. That leaves every existing placeholder untouched. The remark gets trimmed like the names are. An empty percentage box goes in as 0 through Val rather than NULL. I'll keep that, since the display already treats a missing value as 0. The header comment should also mention the remark and the ratio.

A step created here has no EndDays, because the form doesn't offer that field. The planned-time helper in modGlobalFunction reads EndDays as-is, so for such a step it probably gets NULL and miscomputes ETime in 制作流程. That query should default EndDays to 1, meaning the accept day itself. This probably goes together with the existing EndTime "0" rule, which keeps the time of day of AcceptDate.

The test should open the form from the main menu and enter a name, a remark and "15". It should save, reselect the step, and check that the controls show "细抛" and "15" and that the "保存成功！" dialog appears. It should then read Remark and PlanPercent back from Dept. Finally it should run the step through frmNewProcess for an order, with the step checked in chklstProcess and the step's Days/Hours/Mins left empty so they default to 0. It should assert that MProcedure.ETime equals the Mechanic's AcceptDate to the minute. That test needs the Enter helper from ProductionTests to be Friend instead of Private.